The main window publicly exposes its whole status strip and the message label, and lets its controls be swapped after construction. Its controls should stay fixed once built, and only what callers actually need should be public. Tests should depend on that public surface, not on internal layout.

Today MainForm builds its container panel, status strip and four status labels in the constructor. It assigns them to auto-properties with private setters, so they can be reassigned later. StatusLine and Message are public, yet the form seems to be the only thing that uses them. The error hook is an inline lambda that writes to Message. I plan to hold every control in a readonly field created at declaration. ContainerPanel, ReaderStatus, ReaderEvent and ReadProgress stay public as getters only. StatusLine and Message stop being public, and error display moves into a named OnError handler that writes to the private message label.

The test MainWindowHoldsTheContainerPanelTheCoreDrawsInto reads StatusLine, so it will no longer compile. It also checks layout details (parent, dock style, control membership) rather than behaviour, so I drop it rather than reopen the property. Its System.Windows.Forms import then goes unused and goes too. I still need to check that no other code reads StatusLine or Message. The start test probably still shows the core drawing into ContainerPanel.